The plateau-pressure detection routine is hard to read because several local names mislead. The 95% threshold is taken from the inspiratory volume but is named as if it were a pressure. A single flag named for finding the "correct start index" is also reused when looking for the end of the pause and when matching the plateau median. One index variable has "muscle" misspelled. These names make the logic easy to misread and risky to maintain. Please give them accurate names while keeping the routine's results exactly the same.

The routine takes totalVolList's maximum and sets a threshold at 0.95 of it. It then marks each totalVol sample at or above that threshold in compareVol, and marks the following position in compareVolPlus1, with the last sample wrapping to index 0. The first index where compareVol minus compareVolPlus1 equals 1 becomes startPauseIndex. From there it copies MusclePressure into pausePressure and finds the first sample whose magnitude is below .1, which becomes endPauseIndex. It then copies the matching slice of AirwayPressure into pauseAirway and computes pause_at_plat. Finally it scans for a sample within 5% of that value before setting _pPlat.

The naming gets in the way at almost every step. The threshold variable is called highPressure even though it is 0.95 times a volume maximum and is only ever compared with totalVol. Anyone reading "totalVol[i] >= highPressure" has to stop and check whether pressure and volume are being mixed. I'll call it highVolume so it matches both its source and the comment above it.

The boolean isCorrectStartIndexFound has the same problem. It is reset and reused three times: for the start of the pause, for the end of the pause (next to endPauseIndex and the "uninitialized endPauseIndex" comment), and for the 5%-of-median match. Only the first use is about a start index. I could split it into three separate flags, one per search. That would change the structure of the method, though, and I want this to be purely a naming fix with no risk to behaviour. A neutral name, isIndexFound, describes all three uses correctly and lets every reset and check stay exactly where it is. The third name, musculePressurePauseIndex, is simply misspelled. It becomes musclePressurePauseIndex, and I need to update both places that use it: the Array.Copy from MusclePressure, and the sum that produces airwayPressurePauseIndex.

All three are locals, so nothing outside this method refers to them and no other file has to change. The work is limited to renaming every occurrence consistently. Because C# would reject any leftover old name as undeclared, the compiler will catch anything I miss. The one subtle point is the flag. I have to make sure each assignment and each if-check keeps the same order, so that the value reaching each if is whatever the preceding search loop left behind.

I am deliberately leaving the logic untouched. That includes the comparison operators, the .1 and .05 tolerances, the early return of 0 when too few samples remain, and the inline comments about uninitialized indices. Any change to how the searches or tolerances behave belongs in a separate change, where its effect on the reported plateau pressure can be judged on its own.

To test this, I want to show that the outputs are identical to what they were before the renames. Useful cases are a normal breath with a clear plateau, where both the return value and _pPlat should be unchanged. Others are a waveform whose last volume sample is at or above the threshold, which exercises the wrap into compareVolPlus1[0], and one where muscle pressure never falls below .1 in magnitude. I also want one where too few samples remain after the pause begins, and one where pause_at_plat is zero or negative, so the 5% match cannot succeed. Capturing the current results for these inputs and comparing against them afterwards would pin the behaviour down.